The help desk team tree and project search code in this view model is hard to read because its local variables have meaningless names: `f`, `t`, `th`, `x` and `fndXx`. A reader has to trace each one back to learn whether it holds a list of teams, a tree node, or the search text. We want these locals to have descriptive names, and the same tidy-up applied to similar throwaway names in nearby view models. This is a readability cleanup only. Tree building, search matching and scoring must behave exactly as they do today.

The team tree is built in two steps. A method wraps the first team from `_manageDatabase.GetTeams()` in a one-element list called `f`, passes it to `GetHelpDeskTeamTree(null, null, f)`, gets back a `TeamItem` called `t`, and adds it to `_helpDeskTreeViewTeams.Items`. Inside `GetHelpDeskTeamTree`, each enabled team becomes a `TeamItem` called `th`. The first one is marked expanded, selected and root and stored in `_rootTeam`. Later ones go into `_currentSelectedTeam.TeamItems`, and the method recurses into `team.Children` when there are children and the team is enabled. None of this is wrong to read once you know it, but `f`, `t` and `th` carry no meaning.

The project search has the same problem. The search method keeps the trimmed result of `GetNewFindTextBox(FindTextBox)` in a string called `x`. `IsProjectValid` computes the same value again into `fndXx` and then compares it to the project's ID, Description, Tags and Name. Worse, `IsProjectValid` also has a `Project` parameter named `x`, so in one part of the code `x` means the search text and in another it means the project. That is the confusion I most want to remove.

I'll rename by meaning: `f` becomes `rootTeams`, `t` becomes `rootTeamItem`, `th` becomes `teamItem`, and both search-text locals become `findText`. Using the same name in both methods makes it clear they hold the same value, and the two are separate locals in separate methods, so they can't collide. I considered passing the search text into `IsProjectValid` instead of computing it twice. That changes the method's signature and call sites, though, and this work is meant to be a rename, so I'm leaving that structure alone. I'm also keeping the `Project x` parameter as it is, because no search-text `x` sits next to it any more once the locals are renamed.

The main thing to check is that the new names don't shadow or clash with anything already in scope. `teamItem` sits inside a `foreach` over `team`. `findText` in the search method needs a look to confirm that no lambda or later local in that method already uses that name. Every use has to change together, including the `string.IsNullOrEmpty` guard and every `Contains`/`ToLower` comparison, or the code won't compile. The compiler will catch any I miss. The existing comments about the single root and the missing parent describe current behaviour. I'm leaving them as they are, because any fix for that belongs to separate work.

The same cleanup applies elsewhere. In the project-merge loops over `OwnsProjects`, `PrivateMemberInProjects` and `PublicMemberInProjects`, `pr` becomes `existingProject`. In the task save code, `fi` becomes `histories`. In the attachment preview code, `prr` and `ppp` are never used, so I'll drop them and call `Helper.ConvertEXCELToXpsFile` and `Helper.ConvertPowerPointToXpsFile` without assigning their results. Those calls stay inside their `try` blocks, so any exceptions they throw are handled the same way.

Since behaviour must not change, tests should pin it down. With empty search text, `IsProjectValid` returns true and the match counts stay at zero. When the text matches, an exact ID match adds 4 to the weight, a Name match adds 3, a Tags match adds 2 and a Description match adds 1, and each match adds one to `foundWords`. Name, Tags and Description matching ignores case because both sides are lowercased. For the tree, a test should confirm that the first team becomes the root, marked expanded, selected and `IsRoot`, and that enabled children appear under their parent item.